Module configs can be given a sort order (a list of property and ascending/descending pairs), but the admin has no editor for that field, so editors cannot set the order of articles, gallery images and similar lists. Module content components also need a content service that, once they use the one from this library, must come from the module library's own service setup. A host that only adds the framework and the web modules, such as a plain test host, should get all of this without further wiring. The service setup also carries a number of stale namespace imports that should go.

The module library's registration method wires up the admin pieces. It registers page and layout selects, the content component lookup options, and the custom editor controls. Each custom editor is registered as an `ICustomEditableControl` through `EditableControlService<T>`, for `MenuTypeEditor`, `StatesEditor` and `StatesConfigEditor`. The comment above them says several editors share that one interface, so consumers resolve the whole set and pick one by control type. A new editor for `ListOrderConfigItems` only becomes usable once it sits in that set. Its `EditableControl` attribute alone is not enough. So I add one more `EditableControlService<ListOrderConfigItemsEditor>` line next to the others. I am not adding a separate way to look it up, because that would break the pattern the consumers rely on.

The front component base is switching from the Devcomponents content service to an injected `ComponentContentService` from this library's Services namespace. Blazor's `[Inject]` throws if the type is not registered, so the service has to be added here. I register it as transient, next to `ContentComponentLookupOptions`. That matches the neighbouring lightweight helpers, and I don't see a reason for it to hold scoped state. That last point still needs a check against the service itself.

While editing the header I drop the imports that no longer seem to be used: DependencyInjection, Context, Extensions, Attributes, Constans, Contexts, Menus, the UploadLibrary helpers and services, Validators and EventAggregator.Blazor. A build will confirm that none of them is still needed. For tests, the new test host calls `AddElvavexFramework` and `AddElvavexWebModules` on a bare collection. It should resolve the content service and find the sort-order editor among the `ICustomEditableControl` instances. A test should also build a provider that validates registrations, so that a missing dependency fails loudly.